The initialization flags passed to the certificate library are combined with arithmetic addition instead of bitwise combination. This works only while every value is a distinct single bit, and it hides the intent. Flag combination should be correct whatever the flag values are, so initialization always requests exactly the find, expired, old-certificate and LDAP CRL options intended.

In the init routine, pp is built from INIT_FIND_CERT, INIT_ALL_EXPIRED_CERT and INIT_ALL_OLD_CERT, and ppp from INIT_LOAD_CRL_LDAP, INIT_PUT_CRL_LDAP and INIT_LDAP_SIGN. Both are combined with the plus operator on the VCERTCOMLib.Init_Flag_t enum. Addition only matches a bitwise union when no two operands share a bit. If any of these values is a composite mask, or overlaps another, the sum carries into a different bit and quietly asks for an unrelated option. I have not checked the enum's values, so I can't say whether the current result is wrong. Either way, + is the wrong operator for flags.

Bitwise OR is the natural fix. It is idempotent, so overlapping values are harmless, and it reads as flag composition. A quick cast to an integer would not address the real issue. The flag sets and the bInitMin branching stay as they are. The other places that combine Init_Flag_t values still need a look for the same pattern. A test should assert that pp and ppp equal the bitwise union of their members.